Creating a CrusherAnticipateEvent for a single BoltConnection does not target that connection. Both the Create and the obsolete Raise overloads that take a connection tag the event as server-only, so the event probably never reaches the intended peer, for example a client the server wants to warn about a crusher. Connection-targeted events should go to the connection given, and the doc comment should say so.

Today the four connection overloads, Create(connection), Create(connection, reliability) and the two obsolete Raise variants, all pass (Byte)GlobalTargets.OnlyServer as the target byte to the inner Create. The summary comment even says OnlyServer is the target byte and the connection picks the recipient. The dispatch side probably reads the target byte first and handles OnlyServer as "deliver to the server" before it looks at the connection. If so, anything the server sends this way never reaches the client.

The fix is to pass the byte code that means "to a specific connection", which is 10. GlobalTargets offers no named member for it, so I will use the literal (Byte)10 and reword the comment so it no longer claims OnlyServer. Only the connection overloads change. Reliability still defaults to ReliableOrdered, or uses the value passed in. I still need to check that the receiving code really treats 10 as the per-connection target, and whether other generated event classes have the same fault. A test should create the event with a connection, confirm the target byte is 10 and the connection is stored, and check that a server-to-client send arrives only at that client.